On the settings screen's General tab, a colour theme can be chosen, but there is no way to edit a theme from inside the game. Players who want to adjust a theme's colours have to edit the theme's ini file by hand. The wanted behaviour: after a theme is chosen, pressing green on that row opens an editor for it. In the editor, each colour can be switched to another colour the theme already uses. On leaving, the edits are saved back to the theme's file and applied to the highway. The player then returns to the General tab.

At present `SettingsTabMenu.HandleChoice` only toggles which entry is being changed. It passes `selectedEntry` when nothing is being changed and "" to put the current one down. Subclasses get no signal that green has put an entry down. So `GeneralSettingsMenu` has no way to react to the Color Theme row beyond changing `GameSettings.ColorTheme`.

My plan is to record `selectedOption` before the toggle and then call a virtual `OnChosen` with it when it was not null. General can override this: for "Color Theme" it disables itself and opens a new editor. I am building the editor on `SettingsTabMenu` rather than as a separate menu type. That way rows, choices and `LeaveTab` come for free. Its rows are built by reflection over the `ColorGameSetting` fields of the chosen theme, or of the default theme if the name is not found. The palette for every row is the distinct set of that theme's current colours. Because the editor rebuilds its rows on each open, the base class needs a `ClearRows`. `LeaveTab` has to call `ApplyColorTheme` and re-enable the opener. General's open routine should hide the editor so it never shows until it is asked for. Whether `ApplyColorTheme` actually writes the file still needs a check.

The test teardown must restore `ColorTheme`, or the chosen theme will leak into other tests. The test itself should write a custom theme ini and reload it. It then navigates to the row, steps right until "Mine" is chosen, and asserts that `colorProfile.Fret1Color` matches the file. After that it presses green, expects the editor open, changes a colour, and backs out. Finally it checks that the editor is closed, the file's text has changed, and General is enabled again.